The admin business layer still depends on the external FT generic helper library for compressing contact fields, converting stored byte data and TDES-encrypting passwords during migration. That outside dependency means the layer cannot be built or tested using only this project's own shared helpers. The layer should rely on the project's own generic helpers instead, while migration behaves exactly as before: same compressed bytes, same conversion of stored values, same encrypted password output. Existing migrated data and the systems that read it must not notice any difference.

Right now this file imports FT.GenericBL and also calls FT.GenericBL.GenericMethods by its full name in several places. Before the row loop in the migration code, it compresses an empty string once into compressString. In the loop, it fills Col171, Col173 and Col172 from sTelephoneNo, sMobile and sEmail, using compressString whenever the source is DBNull. Telephone and mobile are only trimmed. Email is trimmed and lower-cased. Further down, sCol171, sCol173 and sCol172 go through ConvertDataFormat, but only when they are not DBNull. The ODIN password path decompresses with FT.Crypto.FTCrypto.UnCompressDataXceedZip, encrypts the plain text with EncryptPasswordToTDES, and stores Convert.FromBase64String of the result.

The need is to drop the dependency on the FT generic library. The project now has its own LORVETRO.GenericBL namespace holding GenericConfigManager, ErrorLog and MsgManager. GenericMethods probably lives there too. That still needs a look to confirm Compress, ConvertDataFormat and EncryptPasswordToTDES exist there with the same signatures. If they do, this file only has to point at the new namespace.

I could delete the full qualifiers and rely on the using directive. Another option is a namespace alias, so the old FT prefix would resolve to the new place. I'm doing neither. Instead I'll change both the using directive and each fully qualified call to LORVETRO.GenericBL. Keeping the explicit qualification leaves the call sites as readable as before and avoids any chance of clashing with another GenericMethods type in scope. An alias that keeps the FT name would mislead readers about where the code really lives. The swap is purely mechanical, so the logic around each call stays untouched.

The FT.Crypto.FTCrypto call for decompressing the stored password is a different dependency, and I'm leaving it alone. The FT crypto reference therefore still has to stay in the project. The real risk is in behaviour rather than compilation. The new Compress has to produce the same bytes as the old one, or newly migrated contact columns won't match rows migrated earlier or what readers expect. Empty-string compression matters in particular, because every DBNull source row shares that one value. In the same way, EncryptPasswordToTDES has to return valid Base64 built from the same key and mode, or Convert.FromBase64String will throw. That would land in the existing catch, and passwords would quietly fail to convert.

Other files across the project probably still reference FT.GenericBL. They need the same retargeting, and the project references need updating so the FT generic assembly is no longer pulled in. Once that is done, I should confirm that nothing else resolves GenericMethods from the old library.

Tests should pin down a few things. Compress must give byte-identical output for a sample phone number, an email, and the empty string. Email must be lower-cased while phone numbers keep their case and have only their whitespace trimmed. ConvertDataFormat must leave DBNull cells as DBNull and convert byte values correctly. EncryptPasswordToTDES must return Base64 that decodes cleanly and matches the known output for a fixed password.